The API client's connection and dispatch code is hard to read and easy to break. Message objects are held in variables called `client`, the heartbeat loop tracks the time of the last received data in a variable called `nowTime` that sits right next to `now`, and the JSON parameter builder uses a flag named `b`. The send and debug-log checks compare message types against bare numbers. Some calls also cast values that are probably already `int`. Please tidy this so the intent is obvious, without changing how the client behaves on the wire or in its logs.

This is a readability pass, and the one rule is that behaviour stays the same. Today `disconnect` builds a `ClientDisconnectMessage` and stores it in a local called `client`. The heartbeat branch of the dispatch loop does the same with a `RuThereMessage`. Both are messages, not clients, so I rename them to `msg`. The loop also keeps `nowTime`, which starts at `MFUtil.now()` and is refreshed only when `readInbuf` is true. The comment above it says "last heartbeat received", and the timeout check compares `now - nowTime` against `_timeoutTime_ns`. With `now` and `nowTime` side by side, a reader can easily think the check compares the clock with itself. I rename it to `lastReceivedTime` so the timeout condition reads the way it works.

The bigger risk is the bare numbers. Both the receive-side and send-side debug logging skip messages whose type is 40979 or 40980, unless `_debugDPD` is set. The send path also lets three types through while not connected: 0, 64001 and 40979. Judging by how they are used, 40979 is the RuThere heartbeat, 40980 is the ImHere reply, 64001 is the client connect and 0 is the version exchange. The message classes probably already expose their type as a static `ID`. I use `RuThereMessage.ID`, `ImHereMessage.ID`, `ClientConnectMessage.ID` and `VersionMessage.ID` instead of the literals, rather than adding new named constants in this file. A second set of constants could drift from the classes that own the values. Before relying on these, I need to check that each `ID` holds exactly the number it replaces. If any differ, the pre-connect gate or the heartbeat log filter would quietly change.

I drop the explicit `(int)` casts on `_inbuffer.position()`, `_inbuffer.remaining()`, `_outbuffer.position()` and `_outbuffer.remaining()` in the `Receive` and `Send` calls, and on `msg.feedID` where it indexes `_feedSeqIDMap`. This is only correct if those members are already `int`. If any returned `long`, removing the cast would either fail to compile or, for the map key, pick a different indexer type. So I need to confirm their declared types first, not assume.

In the JSON builder for order parameters, `b` only tells whether a comma is needed before the next pair. I rename it to `notFirst`. The escaping of keys and values, and the opening brace, stay exactly as they are.

Some things I deliberately leave alone. `disconnect` still sends a disconnect with `sessionID` and `timeDisconnected` set to 0, then locks, calls `setConnected(false)` and closes the sockets. The heartbeat sequence number still wraps to 0 when it reaches `Int32.MaxValue`. The timeout check still requires `_timeoutTime_ns > 0`. Other code may depend on these, and this change is not the place to revisit them.

Since nothing should change observably, tests should pin down the old behaviour. A small test can assert that each message class `ID` equals the literal it replaces: 0, 64001, 40979 and 40980. Sending a message other than version, connect or RuThere while disconnected should still return `NOT_CONNECTED`, and those three should still go through. With `_debugMessages` on and `_debugDPD` off, heartbeats should still be left out of the send and recv log. The heartbeat timeout should still set `TIMEOUT` when nothing arrives within `_timeoutTime_ns`, and should still keep an earlier non-OK exit status. A parameters map with two or more entries should still produce comma-separated, escaped JSON with no leading comma.